The population can be built and its individuals' punishments computed, but nothing runs the genetic search itself. Users need a single call that breeds generations and then leaves the cheapest plan first, so the network example can actually show an optimised result.

Today BinaryPopulation only holds the individuals, a Random and the chromosome, plus an abstract CrossOver. The constructor takes SelectionPercent and Iterations but throws them away, so there is no way to drive generations. I'll keep both values in fields and add Evolve: compute every punishment once, then for each iteration sort by Punishment and re-breed every slot past the parent count from two random parents among the best. A final sort makes this[0] the cheapest. Because the parents survive untouched, the best never gets worse between generations. I'm relying on CrossOver to refresh the child's punishment; that still needs a check in the network subclass. Parent count is at least one, so a tiny SelectionPercent still breeds.

The test should pin down two things on a cost vector with an obvious cheap path. First, after Evolve the best punishment is strictly below the best of the starting population. Second, index 0 is no worse than any other individual.